In the login and security-question checks of this controller, the query result that holds matching User records is named `dbPw`. That suggests it holds a password, which it does not. A maintainer reading the code is misled. The variable should have a name that says what it holds, with behavior unchanged.

There are two places, the login action and the security-question check. In both, a LINQ query selects the User rows whose Email matches the submitted email, then a foreach walks them. In the login action it compares `user.Password` to the submitted password. In the other it compares the security question and answer. The query variable is called `dbPw`, but it is a sequence of User objects, not a password read from the database. That makes the loop harder to read.

I am renaming it to `users` in both spots, since that matches its element type and what the loop does with it. The query, the comparisons and the loop bodies stay exactly as they are, so behavior does not change. I'll check the rest of the file for any other use of `dbPw` so the build still compiles. No new test is needed beyond confirming that login and the security-question flow still work as before.